The CyraNo interop assembly for the Zenmero barcode reader control is incomplete. Its event sink helper implements an events interface that is not declared. There is also no coclass-backed interface that .NET code, or the WinForms ActiveX wrapper, can use to create and host the control. The assembly needs these COM declarations so it builds and the control can be used from managed code.

Right now `_IZenmeroBarcodeReaderEvents_SinkHelper` says it implements `_IZenmeroBarcodeReaderEvents`, but nothing declares that interface. The new `AxZenmeroBarcodeReader` wrapper in the AxCyraNo namespace passes `typeof(CyraNo._IZenmeroBarcodeReaderEvents)` to `ConnectionPointCookie`. It also casts the OCX to `IZenmeroBarcodeReader`. The events provider's cleanup code iterates sink helpers too. All of these except the cast to `IZenmeroBarcodeReader` need the events interface to exist.

I'll declare three things. First, the source interface as a dispatch-only `ComImport` with its GUID. It stays empty because no events are exposed yet. Second, `_IZenmeroBarcodeReaderEvents_Event`, marked `ComEventInterface` and pointing at `_IZenmeroBarcodeReaderEvents_EventProvider`. Third, a `ZenmeroBarcodeReader` interface with `CoClass(typeof(ZenmeroBarcodeReaderClass))`, so `new ZenmeroBarcodeReader()` works the usual interop way.

I'm following the standard tlbimp shape rather than a hand-rolled wrapper. That keeps things consistent with the sink helper and event provider that already exist. I still need to check that `ZenmeroBarcodeReaderClass` and the event provider type are defined elsewhere.

A test should confirm three things: the assembly compiles, the interface GUIDs are correct, and hosting the Ax control attaches and detaches its sink without throwing.